The ground line used for the vehicle's holder sits too low. It subtracts each untuned wheel's full Y size from its position, when it should stop at the bottom of the wheel. The holder should line up with where the wheels actually touch the ground.

Right now `lowestWheel` is the smaller of `baseRearWheelPosition.Y - baseRearWheelSize.Y` and `baseFrontWheelPosition.Y - baseFrontWheelSize.Y`. The wheel position is the wheel's center and the size is its full extent, its diameter. Subtracting the whole size therefore puts the ground line a full radius below the real bottom of the wheel. Anything positioned from `lowestWheel` ends up too low by that radius. The fix is to subtract half the Y size, so the line is position minus radius. I still take the minimum of rear and front, so the lower wheel bottom decides the line.

The r1/r2 CircleShape radii read just after this point look like another source for the radius. I'm keeping the untuned base values on purpose, because the ground line should not move when the wheels are tuned. Whatever consumes `lowestWheel` further down probably needs a look to check it doesn't already make up for the old offset. A test should fix the holder's bottom at the lower wheel's center minus half its size, for example with wheels of different sizes.